Some local variable and parameter names in the update tool say little about what they hold. The console command loop reads user input into `t`. `PrintProgress` takes a `ProgressInfo` named `propInfo`. In the job producer, a built query command is called `queryBuilder`. Clearer names would make the code easier to read and maintain, with no change in behaviour.

The console loop prints a prompt for stop, status or exit, stores the result of `Console.ReadLine()` in `t`, and switches on it. The null case handles end of input. Naming it `input` says what it is. `PrintProgress` logs the state, elapsed time and job counts, then logs each exception, all through a parameter called `propInfo`. That name suggests property info rather than progress, so I'm renaming it `progressInfo` to match its type. In the job producer, `CreateQueryCommand(_startFrom)` returns a command that goes straight to `ExecuteReaderAsync`. It is the query itself, not a builder, so `query` fits better.

Two of the three are local names, and the switch cases, log text and reader handling stay as they are, so behaviour should not change. A parameter rename could matter to callers that use named arguments. `PrintProgress` is private static, so I only need to check callers in this class, and any that pass `propInfo:` probably don't exist but are worth a quick search. No new tests are needed. A successful build and the existing tests passing are enough, since only identifiers change.